Every call site that uses the mode/type index helper, or reads the remote wait value from the send-parameter object, wraps the result in an explicit cast. This includes the dispatch switch in the send path, the RW_PARA lookup and the remote-wait lookup. The casts are noise and hide the real types. Callers should consume these values directly with their natural types, and behaviour should not change.

At present `ModeTypeToIdx( send_mode, send_type )` is cast to int in three places: the send switch, `GetRW_PARA` and `GetRemoteWait`. `ObjSendParam.GetRemoteWait( mode_idx, vcid_idx )` is cast to ushort before it is returned. The casts suggest the helpers return other types, probably an unsigned or wider index and a wider wait value. That forces every caller to convert, and it raises doubt about the -1 "not found" check in `GetRW_PARA` and `GetRemoteWait`. An unsigned return could never equal -1 without the cast. I intend to make `ModeTypeToIdx` return int and have the send-parameter `GetRemoteWait` return ushort. Then the callers use the values as they are. That is better than keeping casts scattered around, because each conversion then happens once, in the helper, and the compiler checks the rest.

Those helper signature changes live in other files, and I still need to look at how `ModeTypeToIdx` produces -1 and whether any other caller relies on the old return types. The switch cases 0 through 5 and the fallback to index 0,0 when either index is -1 stay the same. A test should check that an unknown mode/type still yields -1 and falls back to slot [0,0]. It should also check that each mode/type pair maps to the same index as before, and that remote-wait values come back unchanged, including values near the ushort limit.